In the Overview, the code that clears the canvas when its observed diagram is set to null uses misleading local names. The canvas object is called `canvasobj` and the drawing context is called `canvas`. These should be renamed so readers don't confuse the two when maintaining this reset path.

When the observed diagram becomes null, the Overview reads `_Canvas` into a local named `canvasobj` and `_Ctx` into a local named `canvas`. If both are non-null, it resets the transform to identity and clears a rectangle of `_CanvasWidth` by `_CanvasHeight`. The behaviour is fine. The naming is not: `canvas` actually holds the context, so calls like `canvas.SetTransform` look as if they target the canvas element. I'll rename the locals to `canvas` and `ctx` so each matches its field. That mirrors similar clarity renames elsewhere, such as `tmp` becoming `toValidate` and `wid`/`hei` becoming `padWidth`/`padHeight`.

This is purely a rename. The null checks, the identity transform, and the clear dimensions stay exactly as they are, so no new edge cases arise. Nothing outside this block refers to these locals. Tests only need to confirm the Overview still clears its canvas when its diagram is set to null.